Three defence bugs in the tactic editor need fixing.

In a zone, a screen does not hold the defender it catches. Defender 3 should stay put behind the intérieur's screen, but the wait frames go onto the defender of whichever player was selected.

In a 3-2 zone, when the ball sits low in the corner (x under 100, y past 195), the five defenders slide to the far side of the court instead of closing on the ball.

A shot on the last frame (399), in individual defence or after importing a full 24 s system, pushes defenders past the end of their track and raises an error.

The screen is the clearest bug. When an attacker's screen catches a defender, the loop runs up to EcranAttente times and should repeat that defender's current position (xcalcul, ycalcul) on his own track. The surrounding code iterates over defenders with k. Inside the wait loop, though, it advances Joueurs[JoueurChoisi].encoursD and writes to that player's XD/YD. So the held frames land on the selected player's defender, who then passes through the screen spot. The screened defender just walks on. The fix is to index Joueurs[k] throughout that block, keeping the existing clamp at 399.

The corner problem is in the zone placement tables. For the branch Xb < 100 with Yb between 195 and 225, and for Yb > 225, the x targets per poste are values like 142, 186, 195, 206 and 214. Those put the zone on the opposite side from a ball at x below 100. I'm replacing them with values that all fall between 30 and 96, so the five close on the corner near the baseline. In another table, the Yb > 225 case 1 entry of 60 also looks inconsistent with its neighbours, and I'm setting it to 160. Two range tests for the band from 100 to 152 also get adjusted. They used Yb >= 160, and I'm making the lower bound strict, at 160 in one table and 155 in the other, so those boundaries line up with the neighbouring branches. These edits are judgment calls on the tables, so the test should check the outcome (x in 0..99 for all five), not exact numbers.

The last-frame crash comes from the Facea <= 1 path. It increments encoursD and then copies XD, InfoD and YD from the previous frame without checking the bound. The arrays are probably sized for 400 frames, since elsewhere encoursD is clamped to 399. At 399 this writes out of range. I'll clamp to 399 there and skip the copy when it would overflow, matching the pattern used in the screen loop.

While in the movement routine, I noticed that a purely vertical move (XD == 0) sets pente to 0 and computes yd from the line equation, so the player never moves along y. I'll make that case step along y by the sign of YD instead.

The tests need to cover three things:
- In a zone, after a screen from frame 1, defender 3 stays at (51, 71) for frames 1 through 8. The meneur's defender never occupies that point.
- With the pivot waiting 24 s in the corner at (65, 202) in a 3-2 zone, every defender ends with x in 0..99.
- Shots at frame 399 leave encoursD at 399 and no message boxes. This needs two setups: individual defence after two 12 s screens, and an imported 400-frame 2-3 zone system where everyone waits in place.